The giant bug's tile-aligning ability carries its own copy of the logic for levelling neighbouring blue tiles to the bug's height. GameManager already has that logic. The two can drift apart. The ability should level tiles exactly as the GameManager routine does, from a single source.

Today GiantBugAlignTile loops over thisUnit.Tile.neighbours. For each BLUE neighbour it calls SetStepLevel with the bug tile's Y divided by MapManager.Map.tileStep and passes true. Its own doc comment says this mirrors GameManager's FlattenTile, which levels only the BLUE neighbours to the target's height, converted from world Y into steps by tileStep. That method is private, which is probably why the loop was copied. If either copy changes, for example rounding, the second SetStepLevel argument, or which tile types count, the two behaviours drift apart without anyone noticing.

I'll make FlattenTile public and have GiantBugAlignTile call GameManager.Gm.FlattenTile(thisUnit.Tile). I'll also trim the comment so it doesn't restate the levelling rule. I still need to confirm that FlattenTile's body matches the loop I'm deleting, including the second argument to SetStepLevel, so the bug's behaviour stays the same. The caller still starts the down time, as before. A test should check that after the ability runs, BLUE neighbours sit at the bug tile's step level and non-BLUE neighbours are untouched.